In the settings form, the "확인" (confirm) button is stored in a field named `btnSave`. Its click handler is already `BtnConfirm_Click`, so the name says the button saves when it actually confirms. Across the project, several fields have names that misdescribe what they hold. This one should be named for what the button does, with no change in behaviour.

Right now the form builds a button with the text "확인", sizes it to 80 by 30, removes the flat border, wires its Click to `BtnConfirm_Click`, and adds it to the form's controls. The field holding it, though, is `btnSave`. That mismatch makes a reader hunt for save logic that the name promises. Since the handler and the label already say "confirm", I'll rename the field to `btnConfirm` instead of renaming the handler. This matches the same kind of cleanup elsewhere, such as `b` becoming `clickedLoginButton` and `_connDelay` becoming `_timeoutMs`.

The rename touches the declaration, the construction, the `FlatAppearance.BorderSize` assignment, the Click hookup and `Controls.Add`. Because the field is private, nothing outside this form should refer to it, but I'll still search the file for any other `btnSave` use before building. There is no behaviour to test. A compile plus a quick check that the button still appears and triggers `BtnConfirm_Click` is enough.